The camera's globe map settings never follow changes to the active globe map setup. They are applied once at startup and are then reapplied only when the 2D map setup changes. Switching the globe setup should update the globe attributes right away, so globe navigation matches the selected setup.

During setup, this navigation behaviour subscribes to MapManager events and then applies the current values. The 2D part is wired correctly: Set2dMapSetupAttributes listens to On2dMapSetupChanged and is then called with Active2dMapSetup. The globe part looks like a copy-paste slip. SetGlobeMapSetupAttributes is also hooked to On2dMapSetupChanged, while it is called directly with ActiveGlobeMapSetup. So a globe setup change never reaches it. A 2D setup change fires it with what is probably a 2D setup object, and that may either fail to compile or push the wrong data into the globe fields, depending on the handler's signature.

The fix is to subscribe SetGlobeMapSetupAttributes to OnGlobeMapSetupChanged. The initial direct call stays as it is. I should check whether any teardown code unsubscribes these handlers and make sure it uses the same event. A test should show that changing the active globe setup updates the globe attributes, and that changing only the 2D setup leaves them alone.